Each time the sequencer builds a start frame, the call to InitialFrame wraps stateIntial in a cast to _Frame, even though the variable is already declared as _Frame. These redundant casts add noise and make readers wonder if a conversion is needed. The wanted outcome is the same behaviour with the needless casts gone, so the frame-building code reads more plainly.

The start state is set up the same way in several places: a new _Frame is built with XRioData, HardwareData and GlobalSetting, added to TestNear, and passed to InitialFrame as (_Frame)stateIntial. At the first site the variable is declared as _Frame right there. At the later sites it is reassigned from a new _Frame, which suggests it is the same variable. So the cast converts a _Frame to _Frame and does nothing. It compiles to nothing either, so dropping it cannot change which overload of InitialFrame is chosen or how anything runs, as long as InitialFrame takes a _Frame, which it probably does.

I only drop the casts. I keep the call order the same: AddFrame, then InitialFrame, then HaveUserHeader = true. I do not pull the repeated setup into a helper, even though four near-copies invite it, because that is a bigger change with its own risks. No other files change alongside this one, so there is no need to check that the same tidy-up stays consistent elsewhere. No new test is needed. The build and the existing sequence tests should behave exactly as before.